The Battle helper in ZombieAbilityBTests takes a trailing params list of extra commands that it runs after the hires. The helper is a small test utility, and this option makes its signature wider than needed. The helper should take only the tile and the hire count, then quit as before.

Battle builds a command list. It waits, clicks the mapScroller tile, shows, confirms with buttonOK and waits 12. It then alternates hiring unitHireBtnPref(Clone)#1 and #2 with an 8-second wait each time. After that it appends whatever was passed in `then`, adds "quit", and hands the list to GameRun.Play. The extra `then` commands widen the helper's contract, and I suspect no caller still passes them. If that's right, dropping them makes the helper simpler to read and keeps each test's command script fully defined in one place.

I'll remove the `then` parameter and the AddRange that appends it, and leave the hire loop and the final "quit" exactly as they are. Any call site still passing extra strings would stop compiling, so I need to check all Battle callers in this class first. Since only this file changes, I expect there are none. Existing tests should behave identically, with each script ending in the hires followed by quit.